Replacing the Header or Footer on a BaseControl leaves the previous element in the control's grid, so old and new content pile up and overlap. Clearing the Header also fails. Swapping or clearing these regions should show only the current content.

Today the Header and Footer property-changed callbacks set the row on the new element (row 0 for Header, row 2 for Footer) and add it to MainGrid.Children. They never touch the old value, so each reassignment leaves the previous element in the grid. Because every element lands in the same row, the old and new ones render on top of each other. For Header, setting the value to null passes null to Grid.SetRow and to Children.Add, which probably throws instead of clearing the region.

The fix is to remove e.OldValue from MainGrid.Children, when there is one, before adding the new element. I use e.OldValue and not the property, because the comment notes the new value is already stored by the time the callback runs. For Header I also return early when the new value is null, so clearing it just removes the old element. A test should assign two headers in turn and check that the grid holds only the second. It should do the same for two footers, and confirm that setting Header to null leaves no header in the grid.